The stat setup in WizardSkill wraps many integer formulas for cooldown and duration in explicit float casts, even though the fields already take floats. This noise makes the level formulas harder to read and compare at a glance, especially next to the comments that describe them. I'd like these redundant casts gone so each formula reads as plain arithmetic. Every computed cooldown and duration must stay exactly the same at every level, since players and balance notes rely on them, for example 600 at level 1 and 324 at level 12.

Right now WizardSkill sets cooldown and duration from integer expressions such as 600 - (level - 1) * 0x1E, 0x14A - (level - 0xA) * 3, 0x5F - level * 3, and the various 20 + level * 4 style durations, each wrapped in (float)(...). The same method also assigns these fields values like 0f, 30f and 60f and compares cooldown against 62f, so they are float fields. C# converts an int to a float implicitly on assignment, which makes the explicit casts redundant. They only add parentheses and visual weight to formulas that the comments already explain.

The cast is applied to the whole parenthesised expression, so the arithmetic already happens in integer space and only the final int is converted. Dropping the cast keeps that exact order: the int expression is evaluated first and then implicitly widened on assignment. I am deliberately not turning the literals into float literals or moving the conversion inside the expression. That could change integer semantics if any of these formulas ever involved division, and it would be a behavioural edit disguised as cleanup. The hex literals stay as they are too, to keep this step purely about the casts.

For edge cases, every result here is a small integer well within the range a float represents exactly, so there is no precision difference. Formulas that can go negative at high levels, like 120 - level * 12, produce the same negative value with or without the cast. The floor check on the cosmetic cooldown still compares the stored float against 62f and clamps the same way. Other files are changing alongside this one, probably with similar cleanups, and I need to check that none of them rely on these casts for overload resolution or anything else type-sensitive.

A test should pin the computed values across levels so any accidental change shows up. Useful cases are cooldown 600 at level 1 and 360 at level 9 for the general path. Level 10 with maxLevel 10 should give 300. Level 12 should give 324. For the cosmetic skill, level 1 should give 92 and the floor of 62 should apply from level 11. The TurnEveryoneIntoSkeletons, FrenzyBuildings, FrenzyPlayer, InteractionRangeBuff, Wraith and Zeus durations should match their formulas at a couple of levels each.